Several data-access methods in this web service class open an OleDb connection to run Oracle stored procedures. They close it only when everything succeeds. When a procedure call fails, or a procedure reports an error through its output parameter and the method throws, the connection stays open. Under repeated failures this can exhaust the connection pool and make later requests fail. I want every such method to close its connection on all exit paths, including errors. Logging, error messages and the rethrow behaviour seen by callers must stay exactly as they are now.

Right now ProxEndereco, the method that calls proc_confirma_captura_parcial, the one that calls proc_finaliza_captura, and the branch that calls proc_zera_lancamento_anterior all share one shape. They build an OleDbCommand and an OleDbConnection, open the connection, execute, and then call cmm.Dispose() and conn.Close() at the end of the happy path. The save methods throw a System.Exception when the P_ERRO output value is non-blank. ProxEndereco logs and does `throw ex` in its catch. In every one of these cases the cleanup lines are skipped and the connection leaks until the garbage collector finalizes it. ProxEndereco's own comment already admits this: an exception skips those two calls.

The cause is that cleanup sits inline instead of in a finally. I do not want to restructure these methods into `using` blocks. That would mean re-indenting large bodies and reworking ProxEndereco, whose catch logs `str` and which declares conn inside the try. The smallest change takes two forms. In ProxEndereco I hoist `conn` out of the try, initialize it to null, and add a finally that closes it when it is non-null. The existing success-path Dispose/Close stays, and closing an OleDbConnection twice is harmless. I update the comment so it describes the finally. In the other three places conn.Open() comes before the work, so I wrap everything after Open in a try/finally that holds the existing Dispose and Close. The outer catch blocks stay as they are, so logging and rethrowing do not change. Indentation inside the new blocks will be a bit off, but that keeps the edit narrow.

Edge cases. If conn.Open() itself throws in the three wrapped methods, the inner finally is never reached. That matches today's behaviour, and a connection that failed to open holds nothing to release. In ProxEndereco the null check covers a failure inside the OleDbConnection constructor. In the zera branch the `return vDataSet` comes after the finally, so the return path does not change. The P_ERRO throw now runs the finally before control reaches the outer catch, so the connection is closed before the error is logged.

In ProxEndereco the command is still disposed only on success. Only the connection is closed in its finally. That is acceptable because the pooled resource is the connection. Nothing outside these methods needs to change, since no signatures move.

A test should force a non-blank P_ERRO, or make a stored procedure fail. It should then assert two things: the connection state is Closed after the exception reaches the caller, and the same exception message still propagates. A loop of failing calls should not exhaust the pool.